The sensor-cell evaluation is unreliable in three ways. The grid and Köhler-line evaluation only runs when the code path that finds the interpolated contour's extreme points also runs, so it is silently skipped otherwise and the check returns false. A grid with exactly two distinct column or row positions gets no column or row spacing, although two positions are enough to define one. And the search for the brightest cell can report a wrong maximum value or cell index from one run to the next. All three should give correct, repeatable results.

Inside the check lambda, the block that works out maxXPoint and maxYPoint from m_lstContour_Interpolation (using OrderByDescending on X and Y) is wrapped in an enclosing block. That block's closing brace currently sits just before the final return false. The branch that tests koehlerLinePointArray.Length and m_arrXYSensorCellPositions.Length, builds colsXCoords and rowsYCoords, and eventually returns true is therefore nested inside it. Whenever the enclosing condition fails, the grid evaluation never runs and the lambda falls through to return false. I plan to close that block right after the two extreme points are assigned. The Köhler and grid branch then depends only on its own length checks, and its inner logic stays as it is. I still need to check whether anything in that branch reads maxXPoint or maxYPoint, because it can now run while they keep their earlier or default values.

The spacing calculation sorts the distinct coordinates and takes ColDist as colsXCoords[1] minus colsXCoords[0], and RowDist the same way from rowsYCoords. That only needs two entries, yet the guards use Count > 2. A layout with exactly two columns or two rows keeps whatever ColDist or RowDist held before. Changing both guards to >= 2 fixes this and still protects the index access. With one or zero positions the values remain unset, as they are today.

The flickering maximum comes from three Parallel.For loops over sensorValueMatrix. Each one compares sensorValueMatrix[cellIdx] against the shared MaxSensorCellValue and then writes that value and MaxValueSensorCellIdx without any synchronisation. Two threads can both pass the comparison and overwrite each other. The value and the index can also end up coming from different cells. Interlocked cannot update a double and an index together as one step. Per-thread maxima merged through the localInit and localFinally overload would avoid contention, but it means restructuring three loops. I prefer a small local lock object per loop, with the comparison and both assignments inside the lock. That keeps the value and index consistent and changes the least code. The multiplier lookup from SensorCellMultiplierMask stays outside the lock because it only reads per-cell data. Taking a lock on every iteration costs some throughput, which I accept for loops this size.

Beyond these points, the loop bodies, the rule that cells with a zero multiplier are excluded, and the comparison of raw values before the multiplier is applied all stay the same. The same fix has to go into all three loops, or one of them will keep racing.

Tests should pin down several things. A grid with exactly two distinct X positions and two distinct Y positions should yield non-zero ColDist and RowDist equal to the gap between them. The Köhler and grid evaluation should return true when the contour-related enclosing condition does not hold but the Köhler line and cell arrays are populated. A large matrix with a single clear maximum should report the same value and index on every repeated run in each of the three paths. A cell masked with multiplier 0 should never be chosen even when its raw value is the largest.